The stage script for the cat waves and the Greytail boss phases is hard to read because its local variables have opaque, code-like names such as p04a00, p04b02 and p07b01. You cannot tell from the names which value is a waypoint path, which is its offset copy, which is a red cat, the large white cat or a blue cat, or which enemy is a boss sphere. I want these locals renamed so each name says what it holds. Gameplay, timing and spawn behavior must stay exactly the same. This is a readability cleanup only.

The script builds its encounters with locals named by an opaque scheme. In the first "Nyanvaders" block, p04a00 is a six-point waypoint array. p04a01 is a copy of it with every X coordinate moved by 0.7f. Inside the ten-iteration loop, p04a and p04a02 are the two MajinNekoRed spawns, one on each path. p04a03 is the MajinNekoWhite driven by Behavior4, and p04a04 is each MajinNekoBlue spawned from positions. The "Nyanvaders II" block repeats the whole pattern with p04b names and Y mirrored. Later, p06c0 is each sphere enemy in the offsets loop, and p07b01 and p07b02 are the two auto-firing spheres of the final phase. They are removed with RemoveSelf before Session.EndBossPhase(5, true).

None of this is a bug. The names just hide meaning. A reader has to trace every assignment to learn that p04a01 is the shifted path or that p07b02 is the lower sphere. The prefixes look like phase or section codes, but I can't tell what scheme they follow, and they don't help a reader. So I'll rename them after their role: pathA and pathAShifted, pathB and pathBShifted, cat and cat2 in the loops, whiteCatA and whiteCatB, blueCat, sphere in the offsets loop, and sphere1 and sphere2 in the final phase.

I could go further and pull the two Nyanvaders blocks into one helper, since they differ only in Y sign. The script itself invites that. But it would change structure, and every spawn argument would then depend on the refactor being right. A pure rename keeps the risk near zero and answers the actual complaint. Extracting a helper can come later as its own change.

Scope matters in a few places. cat and cat2 appear in two separate for loops, each in its own block scope, so reusing them is legal C#. They must not clash with any variable named cat in the enclosing method. I need to check that no outer local already uses cat, cat2, blueCat or sphere. If one did, the compiler would reject the redeclaration. That would be an error, not silent shadowing, so the build itself catches it. The white cats need distinct names, whiteCatA and whiteCatB, because they share the same coroutine scope. In the sphere loop, the Interpolator delegate reaches the enemy through k.Tag, not by capturing the local. The Tag initializer just becomes { Tag = sphere }, and nothing changes about closure capture. spheres.Add(sphere) still adds the same object.

The names must be renamed in every place they appear, not just the declarations. That covers the CopyTo call and the X += 0.7f loop, the WaypointPath arguments, the Behavior5 and Behavior4 calls, every property set on the sphere, and the two RemoveSelf calls at the end of the final phase. I'll also check the rest of the method for other uses of p07b01 and p07b02, for example between the loop over greytail.Path.Next(1) and the results section. A leftover old name would simply fail to compile, so a clean build confirms the rename is complete.

There is no behavior to test beyond that. The same constructors get the same arguments in the same order, and the same Wait yields stay in place. A clean build plus a playthrough of the cat waves and the final Greytail phase is enough. A regression test would pin down that spawn counts and timing are unchanged: twenty red cats per wave, one white cat, and the sphere removal at phase end.